Several MonoBehaviour scripts, including the music manager, spell out Unity calls in a noisy, fully qualified way. Random numbers, object creation and destruction, and transform access are all written longhand. We want the normal, short Unity style across these scripts so they read clearly. Gameplay must not change.

Right now musicManager calls UnityEngine.Random.Range in rangeNumber_A and rangeNumber_B and sets base.transform.position in Start. Fire, HiveSpawner and Belt use the same longhand, and so do UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy. Each of these classes derives from MonoBehaviour, so the plain forms mean the same thing. Instantiate, Destroy, transform and gameObject are all inherited members. I'm not wrapping anything in helpers, because that would add indirection for no gain. The goal is only to use the idiomatic short names.

The one risk is Random. If a file imports System, the bare name is ambiguous with System.Random and the build fails. I still need to check the using directives in each touched file, probably adding a using alias where a clash shows up. I also need to confirm no class declares its own member named transform that base. was getting around. Behaviour should stay the same: int Random.Range(0, 2) still gives only 0 or 1, and the float ranges in Fire and HiveSpawner are unchanged. A test only needs to show the scripts compile and these values stay within the same bounds.